Saving a new, auto-numbered VIP card on the "Thẻ VIP" form does not reliably store what the user filled in. The stored card number can differ from the one the form displayed. The card type picker may not list its types, so the type's redemption defaults never reach the card. The chosen customer does not reliably end up in the card's MaKH column, which is the column reports and lookups use to find a card's owner. A saved card should keep the number it showed, its type with that type's defaults, and its customer. A regression test should guard all of this.

Today, when a new auto-numbered card is saved, the form's save path discards the code that NewMode displayed. It asks the counter for a fresh one through `Counter.GetAndIncreID2(db)` and writes that into the text box and the row. The counter is probably advanced a second time here, so the stored MaThe can differ from what the user saw. NewMode also sets IsAutoID from ID1 but never puts ID1 into `drInfo["MaThe"]`. The entity's PreSave already takes a code within the save's transaction as ID2. So I will have the form adopt ID2 rather than draw again, and have NewMode seed the row's MaThe so the row and the text box agree from the start.

The card-type lookup's SQL uses `@strFilter` but never declares it, so the combo probably cannot load its rows. Because of that, selecting a type like J39G cannot pull in DiemQuyDoiMD. I'll register the parameter with an empty NVarChar default, which makes the `@strFilter=''` branch list every type.

The customer combo is still named cboField5. I expect the name is what links the control to the MaKH column, though that still needs a look, and a test cannot find the control by a meaningful name either way. Renaming it to cboMaKH handles both. Its event handler stays as it is.

The test should set up its own type and customer, with fixed keys deleted before inserting. It should open S07F_TheVip and wait until the entity's row exists and txtMaThe is filled. Then it captures the shown number, sets the name, type and customer, and saves through btnF4_Click after selecting the button so pending edits commit. It should then assert that exactly one row has that name, that its MaThe equals the captured number, and that MaKH, LoaiThe and DiemQuyDoiMD (100 from the type) are stored. It should also check that S07S_GetInfo_TheVip reports the customer for that card, since that is how readers actually join. Settings touched by Migrate are reset in a finally block.